When the font size is typed into the size box on the count, watch, lunar, date and industry editors under Mono, the preview and saved settings lag one keystroke behind. The size typed in should be used at once, kept within the box's limits.

The editors build their Font, and fill uiParam.fontSize, from numericUpDownFontSize.Value (numericUpDownFontsize in the count editor) when the controls change. Under Mono, Value read from TextChanged still holds the number from before the last keystroke, so the preview uses a stale size. I'll add an extension method on NumericUpDown beside the other helpers. It parses Text, clamps it with Math.Max/Math.Min to Minimum and Maximum, and falls back to Value when the text is no number. That matches how the nearby X clamp falls back on bad text. Calling the box's own commit methods in every handler would be heavier, and Value would still be read in several places.

Every font-size read moves over: count, watch, lunar (both the normal and the default-font fallback), date, and industry in its three spots. The truncating casts stay as they are, so 12.5 still becomes 12. A test should pin down typed text above Maximum clamping to Maximum, text below Minimum clamping to Minimum, empty or non-numeric text giving Value, and a plain in-range number passing through unchanged.